The stage-one tutorial test only checks that the first play pauses on the balloon over the boss's head. It does not check that closing the balloon lets the run continue. A tutorial that never resumes would leave the player stuck. The test should cover that the run picks up again once the balloon closes.

The existing test starts the program and enters stage one for the first time. It checks that the Lua NewTask.Show exists, that the NewTask step 10 pref is 0, and that TimeController reports isStop. That pins down the pause, but nothing covers leaving it. If the resume path broke, the game would freeze on the first balloon and this test would still pass. So I'll extend the same test instead of writing a new one, since the setup that reaches the paused state is exactly the precondition I need. I'll also rename it so the name says "until it closes".

To simulate the close, I'll call ResumeGameByNewTask through LuaDoString and assert that it returns true, as the earlier Lua call does. Then I'll run one second and check that DDPartySystem.system's position has moved past z = 1, which shows the party is actually advancing and not just unpaused on paper. The test still asserts that Engine.Errors is empty, so a Lua failure on the resume call is caught too.